When a settings file has an entry of unknown type, loading it rewrites the file with the guessed type, but every entry after that one disappears from the rewritten file. The next load then lacks those settings. Upgrading old settings files must keep all entries.

Today `Load` in the settings system walks `container.settings`. Typed entries go into the parameter system. For an entry whose `settingType` is not recognised, it logs a warning, calls `m_ParameterSystem.TryParseAndWrite`, and then calls `Save()` right away, still inside the loop. At that point only the entries read so far are in the parameter system. `Save()` probably writes out whatever the parameter system holds, so the rewritten file drops everything that comes later in the list. The current load still sees those later entries because the container was read up front. The loss only shows on the next load.

I'll record that a guess happened and call `Save()` once, after the loop ends. That way the file is rewritten from the complete set. It also avoids one save per unknown entry when there are several, and files with no unknown entries are not saved at all. The test should write a file with an unknown-type entry followed by a typed string entry. It loads that file once, so the file gets rewritten. It then loads again with the second system, `loaded`, and asserts that both the guessed int and the later string come back.